Rapid or repeated input breaks the in-game clock and the purchase flows. Several misses in quick succession, or clicking a time power-up twice, can leave the countdown no longer ticking one second per second. A penalty bigger than the remaining time does not reliably end at 00:00 with the time-out panel. Double-clicking Buy on the time-out panel (or Get on the no-more panel) charges twice. A second time-out after buying time and leaving should behave like the first. Each of these must work correctly.

Each timer effect (a miss penalty, a power-up bonus) probably starts its own animation or coroutine that pauses the countdown and resumes it at the end. When several overlap, one can finish while another still holds the clock, so the countdown never resumes. The same overlap probably lets a large penalty drive the value past zero without going through the normal time-out path, so the panel never opens. On the panels, the button handler probably deducts coins and grants the reward each time it runs, with nothing to stop a second click before the panel closes. The confirm dialog likely has the same gap: OK followed by Cancel could fire both actions. I would rather make each entry point idempotent and make the pause and resume of the clock survive overlapping effects than debounce clicks with a delay, because a delay still fails under fast test input.

The tests should pin down the exact outcomes. After six misses and a short settle, the clock drops by exactly 4 over a 4-second wait. With timePenaltyValue 200, three misses show 00:00 and TimeOutPanel. Starting with 11 coins, a double Buy leaves 6 and the time reads 00:30. The time-out panel appears again and Leave works a second time, showing "01:5". In PowerUpTests, the clock ticks normally after a double PowerUp1, and the power action is disabled mid-scan. In PanelTests, a double Get costs 10 once, and the panel audio source follows the effects slider.